The board header sometimes shows the wrong category name and moderators. When I move from one board to another whose moderator slots are empty, or open a board id that doesn't exist, the header still shows the previous board's name and moderators. It should show only the board being viewed, and nothing when the board doesn't exist.

Right now the code runs the query by `@ancestor_id` and writes `Session["leibie"]` and the moderator links `Session["name"]` through `Session["name4"]` only inside `if(myreader.Read())`. Even inside that block, each moderator slot is set only when its `banzhu` column is non-blank. So a missing board leaves all six keys holding whatever an earlier page put there. A board with blank moderator slots keeps the previous board's links in those slots. The session is per visitor, so browsing board 31 and then board 21 carries the first board's moderator into the second header.

The simplest fix is to reset all six keys to "" right before the read. Then both the no-row case and the blank-slot case start from empty, and the existing conditional assignments stay as they are. I could add else branches to each slot and an else for the whole read, but one upfront reset covers both gaps with less branching. I'll drop the stale comments describing the old behaviour. A test should visit board 31 with a fresh moderator, then board 21 and check that the name is gone. It should also open a nonexistent id and check that the header's category is empty.